The chat view's file-transfer rendering has fallen out of step with the file-transfer state enumeration in the IM layer. It still refers to the states Preparing, Trasfering and Rejected, but the enumeration now uses names such as Active and Declined. The chat control should build against the current states and keep working as before: Cancel appears only while a transfer is starting or in progress, and the status text reads "preparing", the percent completed, "completed" or "declined" in the same situations as today.

The chat control decides which commands to show from `transfer.State`. Cancel gets the `filetransfer-command` class while the transfer is Preparing or Trasfering, and the `hidden` class otherwise. Open is shown only for a Completed incoming transfer. `GetTransferStatusText` switches on the same state to choose a resource string. The enumeration in the IM namespace now lists Active, Canceled, Completed and Declined, so the old member names no longer resolve and the file does not compile.

I map each old name to its current counterpart: Preparing becomes Starting, Trasfering becomes Active, and Rejected becomes Declined. The resource strings stay the same, so users see the same text: `Preparing` for Starting, `PercentCompleted` for Active, and `TransferDeclined` for Declined. I also update the comment above `showCancel` so it names the new states. I am not adding a compatibility alias in the enumeration, because that would keep the misspelled Trasfering alive. The enumeration is also gaining Error and CouldNotConnect. Those states fall through to the hidden class for both Cancel and Open, which looks right for a failed transfer. Whether `GetTransferStatusText` has a default branch or needs explicit messages for them still needs a look, along with any other code that switches on these states.

A test should render a transfer in each state. It should check that Cancel is visible only for Starting and Active, and that Open is visible only for a Completed incoming transfer, not a Completed outgoing one. It should also check that each state produces the expected status string, including Declined.